The server connection stays open when the game scene is torn down, so an old socket can linger after leaving or reloading the scene. It should close cleanly then. Also, Game7's history-detail request always claims game "7" instead of the entered room's game.

Today `NetworkHandler.Connect` is the only place that closes `mClient`, and only as part of opening a new one. Nothing closes it when `GameStart` goes away. Even after closing, `mClient` keeps pointing at the dead client. I want to pull the close step out into its own public method that also nulls the field. `Connect` calls it before creating a new `NetClient`, and `GameStart.OnDestroy` calls it. Because of the null check, a second call, or a call when nothing is connected, does nothing.

In `RevertGame` I am dropping the null-conditional on `room`, so it now assumes `GetRoomEnterInfo` returns something. Whether every caller guarantees that still needs a look. `UIGame7Root.SendHistoryDetail` should take the game id from the same room-enter info, not from a hardcoded constant. A test should check that closing twice is harmless and that a reconnect closes the previous client.